The debug "hit" command in the test harness calls HitByHazard(null) directly on the last player ship. That skips the real path a hazard takes when it collides with a ship, so the harness never exercises trigger handling or pooled hazards. A "hit" should act like a genuine hazard collision with the last ship, so that the harness reflects real gameplay damage.

Right now the "hit" case checks that player.PlayerShips is not empty, then calls HitByHazard(null) on the last ship and logs the ship count. Passing null means no real hazard is involved, so the Hazard component, its TriggerVolume, and the pooling all go untested. The harness setup in the other file now registers a DebrisHazard prefab in the GameplayPoolController, carrying a Collider and a Hazard wired to a TriggerVolume. That lets me spawn a real hazard through SimplePool.SpawnType(GameplayPoolType.DebrisHazard, …) at the last ship's position, send OnTriggerEnter to it with the ship's Collider, and then despawn it so the pool gets the instance back. For that to work the ship itself needs a Collider, so the player-ship builder adds one. The file also needs a using for Pelsara.Galaga.Pooling.

I use SendMessage and don't rely on physics because the harness runs synchronously and can't wait for a physics step. How the TriggerVolume or Hazard resolves the ship from the collider and then calls HitByHazard still needs a look. If it looks the ship up from a parent or a specific component, the Collider has to sit where that lookup expects. The empty-list guard stays. A test should check two things: "hit" drops the ship count the same way the direct call used to, and the hazard returns to the pool afterwards.